Saving a quotation loaded from a screen that lists every fund of a category, with the quotation's own funds ticked, turns every listed fund into a recommendation. Only the funds ticked with Select = 1 should be stored as recommended. Otherwise the user's choice is lost.

Today this recommended-fund save reads the existing rows inside the transaction and deletes them. It then loops over recommendedFundData.Rows and inserts every row, whatever its RowStatus or Select value. That works when the caller passes only the funds to keep. When the detail comes from the "every fund" load (IsCalledFrom = 1), the table holds all funds of the category with Select 0 or 1, so saving it back as loaded recommends everything. I'll iterate over recommendedFundData.Select("Select = 1") instead. That keeps the delete-then-insert replace but respects the tick, and I'll fix the comment to match. An empty table, or one with nothing ticked, leaves the category with no funds.

The sibling SaveRecommendedFunds variants in the other data-access classes need the same filter. Tests that add fund rows with only a FundID must now set Select to 1. A test should load with EveryFund, save unchanged, and find only the ticked fund stored.